Spawning a hero in gameplay currently depends on the global database manager being set up and returning a hero visual entry. When that lookup isn't available, spawning fails. Heroes should spawn from their prefab reliably, keyed only by hero id, without the database layer.

Right now SpawnHero finds the hero's data in heroesData. It then asks Singleton<DatabaseManager>.Instance.HeroDatabaseManager.GetHeroVisual(heroId) for heroPrefabPath and passes that straight to Instantiate. This ties spawning to the singleton and its hero database being initialised. It also relies on a member whose name suggests a path, even though Instantiate needs an actual object, which is unclear. If the manager isn't ready, or has no entry for the id, spawning probably throws before the HeroController is ever reached.

I'll load the prefab directly with Resources.Load<GameObject>, using "Prefabs/Heroes/" followed by the heroId. With that, the Common.Utilities and Database imports are no longer needed in this file. The cost is a naming convention: every HeroId value's string form has to match a prefab name in a Resources/Prefabs/Heroes folder, and I still need to check that the assets are laid out that way. A missing prefab gives back null, and Instantiate then fails. A test should spawn each HeroId and assert that a HeroController comes back with its heroId set and no exceptions raised.